The shooting code in the enemy and player scripts has needless clutter: redundant casts on Instantiate, throwaway locals, extra parentheses, and an unused position vector and PlayerPrefs read elsewhere. It should be tidied so it reads cleanly, with no change in gameplay behaviour.

In EnemHealth.Fire I spawn police.bullet at police.Gun's position and cast the result to GameObject. That cast is redundant, because the generic Instantiate already returns the prefab's type, assuming bullet is declared as a GameObject, which I should confirm. Then I store the Rigidbody in a local oddly named bullte just to call AddForce once, and I wrap transform.forward and 1200f in parentheses that do nothing. I can drop the cast, chain GetComponent<Rigidbody>().AddForce straight onto firedBullet and lose the parentheses. The force, ForceMode.Force, the SetActive call and the audio playback all stay the same. PlayerFight.BulletFire has the same pattern, so I clean it up the same way.

The other edits are just as small. In PoliceShooting, Target.transform.gameObject.GetComponent can become Target.GetComponent. That is probably equivalent, but it depends on Target's declared type, so I should check that. I delete the unused Pos vector in bulletscript, the empty-string concatenation in WriteMyText, and the unread "Level" read in UIController. No new tests are needed. A play check should confirm that the bullets still fly forward with the same force and that the shot audio still plays.